The example host always boots the game scene, so the HUD design workshop scene cannot be opened from it. The console loop also cannot simulate dragging a tower. I want a `workshop` launch argument that starts the workshop scene, and a `drag` console command, so designers and scripted sessions can reach both.

Main currently sets EngineHost.SceneBuilder to GameScene.Build without looking at args, then boots and runs a frame before reading console commands. I'll choose the builder from the arguments: when the first argument is exactly "workshop", use WorkshopScene.Build; otherwise, including when there are no arguments, keep GameScene.Build so existing launches behave as before. Checking args.Length before args[0] avoids an index error. A one-line conditional is enough here; a full argument parser would be overkill for one switch.

For the console, I'll add a `drag` case next to `type`. It calls TDTK.TowerManager.HostDrag with the first word parsed as an int, or -1 when no word is given, then runs a frame the way other commands do. I still need to check what HostDrag does with -1. A non-numeric word makes int.Parse throw, so that input is probably worth a look. A test should boot with WorkshopScene.Build and confirm that the workshop camera and top bar appear.